Loading a weather map shows every overlay, including ones the user has hidden. They only disappear after the user toggles an overlay or the overlay set changes. Hidden overlays should stay hidden from the moment a map is built. Also, if building a map throws, the map control is left stuck and stops accepting later map requests. A failed build should leave the control ready for the next request, and that name should be tried again.

The map-initialisation routine sets myInInitMapDirect to true. It calls InitMapDirect only when myNextToInitMapName differs from myLastInitializedMapName, and that comparison is case-sensitive. It then records the last name, clears the pending name and resets the flag. None of this is protected. If InitMapDirect throws, myInInitMapDirect probably stays true and the pending name stays set. The guard above would then likely reject or skip every later request. I will wrap the work in try/finally so that clearing myNextToInitMapName and resetting myInInitMapDirect always happen. Recording myLastInitializedMapName stays inside the try, after the call. That way a failed build does not mark the name as done, and the same name can be retried. A successful build that produced nothing, for example with no facet, is still recorded, as it is now.

The overlay problem is stated in the existing comment. When the map is built, myPictureBox.SetTopOverlays receives all overlay images and skip offsets. myHiddenOverlayNames is honoured only in SetOverlayImages, which runs after a toggle or an overlay change. Rather than repeat the hidden-name filtering here, I will call SetOverlayImages when myMapOverlays is non-null. It probably reads myMapOverlays and applies the hidden names itself, but I should confirm that it does not fire its own image-changed event or do anything else this path already does. When myMapOverlays is null, I keep the direct SetTopOverlays call with both values null, so overlays are still cleared.

Tests should check three things. A map built while an overlay name is hidden shows that overlay as hidden. A throwing InitMapDirect leaves the control able to initialise a new map afterwards. A failed name is retried rather than treated as already initialised.